The automatic glosa generation in the SUNAT SIRE view hardcodes two tuning values. The AI batch size is fixed at 25 and the AI parallelism at 2. These should come from a single shared place, so they stay consistent with the prompt logic and can be tuned without hunting for literals. Without that, one copy can be updated while the other is forgotten.

Today the task list is built by taking the first XML1Turn targets and chunking them in groups of 25, marked ConIa true. The rest are chunked by AutoGlosaLocalBatch and marked false. Parallel.ForEachAsync runs with a degree of 2 when stats.UsedAi is set and 1 otherwise. The literal 25 probably duplicates an assumption the prompt builder makes about how many rows fit in one request. If either changes alone, batches no longer match what the prompt expects. The literal 2 is an unnamed throttle on concurrent AI calls.

I'll chunk by SireGlosaPrompt.BatchSize so the prompt type owns its batch size. I'll use an AutoGlosaAiConcurrency value for the AI degree, placed next to AutoGlosaLocalBatch. I need to confirm SireGlosaPrompt.BatchSize exists and is at least 1, because Chunk throws on anything smaller. Local runs stay at one at a time. The comment above still says "batches of 25" and should refer to the shared size instead. A test should check that 120 targets with a limit of 50 produce AI chunks sized by the shared constant and the right batch count in stats.Batches.